Three login problems need fixing, each with a test that proves it. When a token refresh fails, or a device code expires before the user signs in with it, the failure is cached, so every later call fails too and the app must be restarted. When the subscription list answers 404 on both the default and the alternate endpoint, the lookup retries forever instead of failing. The login window also unlocks before the chosen subscription's companies have loaded, so the user can act on an empty or partial list. Each case should recover or fail cleanly.

In AuthProvider, the token and the device authorization response live in static fields, and the catch blocks in the refresh and device-code paths only rethrow. After a revoked refresh token or an expired device code, the bad state stays cached and every later GetTokenAsync hits the same failure. I am making those catch blocks clear the cached state: the refresh path drops both DeviceAuthorizationResponse and TokenResponse, and the device-code path drops DeviceAuthorizationResponse. The next call then starts a fresh sign-in. I could add a reset method for tests, but clearing the state on failure is what users need, so the test should reach it through real calls. It gets a token, sets its RefreshToken to "revoked", backdates ExpirationDateTime, expects an InvalidOperationException, then checks that GetUserIdAsync still returns the user. The expired device code has no public entry point, so the test writes the two private static fields through reflection, with a small helper that sets DeviceCode "expired" and a null TokenResponse.

While in the polling loops I am also honouring slow_down, which asks for five more seconds between polls. The tests here do not cover that.

In RoseService.GetApplicationsInstancesAsync, any 404 recurses with Settings.GetRoseEndpoint(true). If the alternate endpoint also answers 404, the same call repeats with no end. The fix retries only when the caller passed no base address, so an explicit address, including the alternate one on the retry, is logged and thrown. This breaks the existing test. It passes a "gone/" address directly and counts on the retry, and that will now throw. To test the real path, the default endpoint itself has to be the one that 404s. Settings reads endpointPD and endpointPDRaw from App.config, so the test runs the body in a fresh app domain with an edited copy of that file, through a TestApp.WithSettings helper. The test covers two cases. With only endpointPD pointing at gone, the call falls back and lists two instances. With both endpoints pointing at gone, it throws HttpRequestException instead of looping. A 60-second timeout guards against the old endless loop hanging the run, and wrapping each call in Task.Run probably lets that timeout take effect. The test is renamed to say the retry happens once. I am also adding logging in the catch in ExporterService, because the message it rethrows tells users to check the error log, and nothing was written there.

In LoginSubscription, the load path sets the subscription DataSource and unlocks the form. The company fetch started by the selection change runs separately, so the form can unlock before the companies arrive. I am storing that fetch in a companiesLoading task and awaiting it before the form reports success and unlocks. The test shows the form and records how many companies are listed each time SubscriptionSelector becomes enabled. Once the list reaches 4, it expects exactly one unlock with 4 companies.

Since the form is now still locked when companies are filled, SelectAllCompanies_CheckBox.Enabled no longer tells whether SelectAll applies. Both that check and UnlockForm must go by the selected export type, leaving SelectAll off in SAF-T mode.